The plan's probe and view lists are hard to read. Probes have no element names, so callers reach for Item1 and Item2. Views name their points "target" and "look", which does not say which point the camera sits at. I want clear names that say what each value means, so code that lays or reads views and probes is not misread.

Today Probes is a plain list of (string, Vector3), and Views is (name, target, look). For views, "target" is probably where the camera stands and "look" is the point it faces. Read cold, "target" sounds like the thing being looked at, which is the opposite. I'll rename the view elements to Name, Eye and At. For probes I'll give the elements the names name and at. The element types, the order and the list initialisers stay as they are, so only the names change. Because tuple element names exist only at compile time, this changes no runtime data layout.

Every reader of the views that uses .name, .target or .look has to move to the new names. I need to check each use and make sure whatever it passed as "target" really is the eye. If one treats it as a look-at point, renaming it to Eye would hide a bug. Probe readers that use Item1 and Item2 still compile, but I'd switch them to the names. InteriorViews keeps (target, look). I'll leave it alone here, though it probably deserves a look for the same confusion. A test should confirm that a view's camera is placed at Eye and faces At.